The shader binding table buffer is sized as the raw shader group handle size times the handle count. The strided region built over it uses the handle size rounded up to the handle alignment. Whenever the alignment exceeds the handle size, the buffer is too small for the region it claims to hold, and writes or trace calls run past its end. The buffer must be large enough for every aligned handle.

The constructor allocates `this.Buffer` with `ByteSize.Of((int)(pipelineProperties.ShaderGroupHandleSize * handleCount))`, which packs the handles tightly. Only after mapping does it compute `handleSizeAligned` by aligning `ShaderGroupHandleSize` to `ShaderGroupHandleAlignment`, and that aligned value feeds the `StridedDeviceAddressRegion`. The comment's own example makes the mismatch plain: size 32 with alignment 64 gives a stride of 64, so three handles need 192 bytes, but the buffer gets 96. Anything written at the aligned offsets of the later handles, or read by the GPU through the region, goes beyond the allocation. The buffer size and the stride must come from the same number.

I'll move the aligned-size calculation, with its comment, above the `CreateBuffer` call and set `BufferSize` to `handleCount * handleSizeAligned`. That keeps the math in `ByteSize` and drops the int cast. It also gives one source of truth that the region setup below reuses unchanged. When alignment equals handle size the result is the same as today, so only devices with a larger alignment change. I still need to check that `ByteSize` supports multiplication by the type of `handleCount`, and whether region or base alignment needs more padding elsewhere. A test should check that the buffer size equals the region size for size 32, alignment 64, and three handles, which is 192.